Starting stage music while the same track is already playing restarts it from the beginning. When a scene asks for its background music and that track is already on, the music should simply continue. A jump or restart on every transition is noticeable to players.

Right now callers get music through PlaySound via the unclearly named wrapper __n4d7b3ef7300acf70c892d832, passing a name, channel, volume and loop flag each time. Nothing checks what is already playing, so asking again for the current track restarts it. The class already keeps a Playing map keyed by a channel string, so I can look up "channel " + the channel number and compare the stored name. I'm assuming the key format matches what PlaySound writes, and I still need to confirm that PlaySound records entries that way and clears them when a sound stops.

I'll fix music to one channel, 0, held in a constant, with volume 1 and looping. That way callers only pass a name and can't disagree about the channel. If a different track is requested, or nothing is recorded for that channel, it plays as before. I'll add a short PlayTrack alias for call sites, then update the stage-music callers elsewhere to use it. A test should show that requesting the same name twice doesn't call PlaySound a second time, and that a different name does.